Analyzer order messages send every patient whose sex is not "Male" as female. That includes blank and unrecorded values. The instrument gets a wrong sex, and it may apply female reference ranges. "Female" should still go out as F, "Male" as M, and any other value as unknown.

In Access2_Max the order builder reads Gender from the row. It maps "Male" to M, and its plain else sends everything else as F. The comment even says so. An empty or unexpected value therefore reaches the analyzer as a female patient, which is a silent data error. The fix is an explicit check for "Female" that keeps F, with a final else that sends U. I won't flip the default to M or drop the field, because either one still guesses. U is the usual unknown sex code in the records these drivers build, and the comment has to be corrected to match.

The same mapping is repeated across the other drivers, so they all need the same treatment. The AU-family drivers use a fixed-width field, and there the unknown value should be a blank rather than U. Comparison stays exact and case-sensitive, so a value like "male" also becomes U. That is probably acceptable but worth keeping in mind. Tests should book a patient with an empty gender, confirm U (or a blank for AU) in the output, and confirm that "Male" still yields M.